The parameters and locals that carry a track's scene index are named `_levelIndex`, `levelName` or `_currentLevelIndex`, even though the value is compared against `CWConstants.SCENE_ENUM` scene numbers. That misleads readers about what the number means. The naming should match what is stored, with behaviour unchanged.

In `MainMneu_GUI2.LoadNextLevel`, the integer parameter is written to the "NEXTLOADINGLEVELNAME" PlayerPrefs key and cast to `CWConstants.SCENE_ENUM` for `currentLevel`. Then the loading screen is opened through `PhotonNetwork.LoadLevel`. So the value is a scene index, not a level ordinal and not a name. Calling it `_levelIndex` invites someone to pass a 1-based track number instead of the enum value. I'm renaming it to `_sceneIndex`. I'm not adding a new enum-typed parameter, because callers pass plain ints, probably including UI bindings and `SendMessage`, and changing the signature could break those.

The same value flows through other places under mismatched names: `LevelLoadingManager.LoadNextLevel` and `ShowStoryBoardWithLevelID`, `AfterRaceGUI.LoadNextLevel`, the camera and engine locals read from PlayerPrefs, and `TurboCoinPlacementManager`'s field. I'm renaming these consistently too. The PlayerPrefs key string stays exactly as it is, because saved data depends on it. No logic changes, so a test only needs to confirm that the same scene index still ends up in PlayerPrefs and `currentLevel`.